When a text element in a PDF text block is replaced by several smaller pieces during fitting, the block's text and character positions become wrong. Every following element ends up with the same index, and the rebuilt text is spliced at the wrong spot. Indices and text should stay consistent after the replacement.

In the fitting branch, the element at position i is removed and tb2's elements are inserted in its place. Two things go wrong. First, each element after i gets its Index overwritten with tb2.Text.Length - 1 instead of being shifted by that amount. One character is removed and tb2.Text takes its place, so the offset is the length minus one, and it has to be added to the existing index with +=. Second, Text is rebuilt by cutting at i, but i is a position in the element list, not a character offset. The two only agree when every earlier element is exactly one character long. The oldIndex value, which is probably the removed element's character Index captured before RemoveAt, is the right cut point on both sides of the splice.

The insert loop that walks tb2 in reverse at position i stays as it is. An empty tb2.Text would shift later indices down by one, which matches dropping one character. A test should split an element that sits after a multi-character run, so that i and oldIndex differ. It should then check that the resulting Text is correct and that each later element's Index points at its own character.